The host's race status line shows the elapsed time only in story mode and time challenge, so the daily race prints no time. The daily race should show the time too, so that tests and anyone reading the status can follow its clock.

The status line that the host builds prints speed, gear, distance, score, near misses and lives. It appends ", time N" from race.gameTime only when Global.isStoryMode is set or Global.playModeType is time_challenge. The daily race runs under its own PlayModeType value, daily_race, and probably has a clock as well. Because that mode is missing from the condition, its line leaves the time out. The fix is to add daily_race as one more case in the same condition. I don't want to print the time for every mode, because modes without a clock would then show a meaningless number.

This is only a formatting change. The argument positions, including the {7} position, stay as they are. The daily race test is being reworked alongside this: it now restarts with racesPlayed already set, checks the bonus against the soft currency held before the race, and expects the garage to open after BonusContinue. The time in the status line should help when diagnosing that flow. No assertion depends on the time text itself.